The ChoiceTextRouter partial class is spread over several files, and each one calls the entry type through a different method name for the same two jobs. Wrapping up an entry is called Run, Stop or Finish depending on the file. Advancing an entry is called UpdateSteps or UpdateStep. This makes the router hard to read and easy to break, because the calls no longer match one contract on the entry type. All parts of the router should use one name for releasing an entry and one for updating it, with no change in which entries are touched.

In this file, the rebuild loop handles an entry whose IsDone check is true by calling Run once. It then leaves that entry out of the rebuilt list. The three bulk wrap-up methods call Run on entries, queuedEntries and PriorityEntries. Two of them start the entries loop at index 1. One also starts the PriorityEntries loop at 1, while the other starts it at 0. ExecuteAllEntries and FinishAllEntries both call UpdateSteps on each active entry only. Elsewhere in the partial class, the same two jobs are done through Stop, Finish and UpdateStep. So the router depends on five different names on the entry type, which is the mess to fix.

I'm settling on Release for wrapping up an entry and Update for advancing it. The other partial files move to the same pair alongside this one. I could keep old names as thin aliases on the entry type instead. But that would keep the mixed vocabulary alive in the router, and each reader would still have to check that the aliases match. Calling one pair everywhere is simpler. Whether the old entry methods are still defined or used anywhere else needs a look once the router is consistent.

This is a rename at the call sites only. Every loop keeps its start index and its list, so an entry at index 0 that was skipped before is still skipped. The pending lists are still never updated by ExecuteAllEntries or FinishAllEntries. The doc comments that name UpdateSteps change to say Update so they stay accurate. The one thing I depend on is that Release on the entry type does what Run did here, and what Stop and Finish did in the other files. If those three behaved differently, merging them changes behaviour, so I need to check the entry type.

A test should pin down three things. A done entry gets exactly one Release during the rebuild and is not updated afterwards. ExecuteAllEntries calls Update on active entries and not on queued or priority ones. The index-1 wrap-up methods leave the first entry's Release uncalled in the lists where the loop starts at 1.